The worklist drop test passes without showing that the worklist was mapped from the dropped message or that the service took it. It should confirm that the mapped worklist carries the posted name, code and target device, and that the service accepted it.

Today the test posts a drop with name ROE^JANE, code P-WLW and accession ACC-W, then only checks the channel log for "[Code:P-WLW]" and for the line saying one worklist was parsed and the service is being called. Both of those are written before the service answers. The test never ties the code to the patient name or the target device, and it never sees the service's reply. The stored row still cannot be read from this test, so the channel log is the only evidence I have. I want it to show the worklist as built and the service's answer.

The writer logs the worklist through Worklist.ToString as [name][code][time][target device]. I'll match "Worklist mapped," followed by [ROE^JANE][P-WLW], any time, then [FS-1]. The time varies, so I match it loosely and keep every part within one line with [^\n]*. I'll also require ", 1 Worklist(s) been added/updated.", which is the service's answer. A comment should note why the test goes through the log.